The option modules still take SELLAFENOptionClassInfo in their K-line helpers and OptionClassInfos properties. The shared option-class type they are meant to use is OptionClassInfo. Until they accept it, these screens cannot share option-class data and may not build against the updated common libraries.

In this file the private K-line loaders GetKLine and GetKLineYesDay take a SELLAFENOptionClassInfo, use it to build the start/end date range queries, and return a List<KLineInfo>. Related code in the same namespace exposes OptionClassInfos as a list of that same type. Elsewhere, SELLAFENOptionHelper.Instance.GetOptionInfos() now has to feed a List<OptionClassInfo>, so callers pass the other type. These signatures stop matching once the OptionClassInfos properties switch.

The fix is to change only the parameter type to OptionClassInfo and keep the method bodies as they are. That is probably enough if OptionClassInfo carries the same members these methods read, but I still need to check that against the body. I also need to find every caller in this namespace that passes an element from OptionClassInfos. Other modules need the same retyping, and they are changing alongside: OptionUnderlyingVolatility, HistoryImpliedVolatilityCorrelation, OptionTOfferManger and OptionCompositeBuildMonitor. A test should confirm that the K-line lists returned for a given option class and date range do not change.